On the patient dashboard, when the server can't be reached, the app either crashes or leaves the loading popup spinning forever. This happens because the network call fails instead of returning an error status. Typical causes are a dropped connection, a DNS failure or a timeout. It affects loading family members, listing medication requests, updating the health centre and the background checks for medical report and refill timing. A patient on flaky mobile data gets stuck. The loader should close, and user-initiated actions should show the usual unexpected-error alert. Silent background checks should fall back quietly without crashing.

Each dashboard method builds a Uri from App.BaseUrl and awaits Apiclient.GetAsync. It then branches on IsSuccessStatusCode. That branch only covers responses that arrive. If the request never completes, GetAsync throws instead of returning, because of a lost connection, a timeout or similar. In the methods that first call LoderClass.showloader, the exception skips the closeloader call, so the popup stays over the page. In the async void event handlers the exception likely goes unobserved up to the synchronization context and probably takes the app down.

The narrowest fix is to wrap only the GetAsync await in try/catch and keep the rest of each method as it is. I could wrap whole method bodies, or add a shared helper on Apiclient. But the whole-body approach would also swallow JSON or UI errors that I'd rather still see. A helper would change call sites across the project and needs a separate look. The sibling health-centre page is getting the same local treatment, so this file should match it. That means declaring HttpResponseMessage up front, assigning it inside try, and on catch closing the loader, showing DisplayAlert with Messages.AlertMessage, Messages.UnexpectedError and Messages.OK, then returning.

Not every call is user-initiated, though. The IsMedicalReportLive check hides BtnMedicalReport first and then asks the server. On failure it should just return, leaving the button hidden, which is the conservative state. An alert there would pop up unprompted during page load. The IsRefillTiming check returns a bool that starts out true. On failure I return IstimeOK unchanged, so a network blip doesn't block refills on its own. The later medication request call will surface a real connectivity problem anyway. Neither of these shows a loader, so there is nothing to close.

For the family-member load, the medication request list and both health-centre updates (UpdateHealthCenterCerner and UpdateHealthCenter), the loader is open when the call fails. The catch must close it before awaiting the alert, or the alert would sit behind the popup. In the family-member method the existing code closes the loader inside the success branch rather than right after the call. My catch still closes it on the exception path, so that path is covered. I'm not changing the non-success branches. ReadAsStringAsync and deserialization stay outside the try. A failure while reading the body is rarer, and it's a separate concern.

Catching Exception broadly is deliberate here. HttpRequestException, TaskCanceledException on timeout and platform-specific socket exceptions all mean the same thing to the user. I don't use the exception object, so it isn't named.

For tests, the dashboard harness should let the fake server drop a request. The tests should then assert three things. The loader closes, the UnexpectedError alert appears for the family, medication and health-centre actions, and no alert appears for the two background checks. One case should check that the medical report button stays hidden when its check fails. The existing health-centre test that picks a centre from the action sheet should still pass. It now also waits for the dashboard reload to show the new PRIME_HC_CODE on lblPRIME_HC_CODE. That confirms the update path still succeeds end to end once the guarded call returns normally.